In the guild info window, the animated contribution value can count up to its target and fire its completion callback before all contribution particles have arrived. Completion should wait until the value has reached its target and every particle has landed. Closing or resetting the window should also fully stop any in-flight contribution animations, so stale tasks don't keep running or resume later.

Right now the per-frame task adds `_m_fSpeed * Time.unscaledDeltaTime` to `_m_fCurValue`. As soon as the value overshoots `_m_fTargetValue`, it clamps, invokes `_m_dOnDoneAction` and returns. That path never consults `_m_bIsDone`, so the callback can run while particles are still flying. I'll keep the clamp inside the increment branch, but move the completion check out of it. The task then finishes only when `_m_bIsDone` is set and `_m_fCurValue >= _m_fTargetValue`; otherwise it reschedules via `addNextFrameTask`. One edge case is a value that starts already at or above target: the increment branch is skipped, but the new check still completes it once particles are done, which the old code probably never did. I should check where `_m_bIsDone` gets set, to be sure it always becomes true and the task can't loop forever.

The reset path bumps `_m_iTaskValueChgSerialize` to invalidate running tasks. It leaves `_m_bIsTaskDoing` and `_m_lDoingValueChgTaskList` untouched, so queued work could survive a reset, or the window could think a task is still running. I'll clear both there. A test should check that the callback fires only after both conditions hold, and that after a reset no queued change runs.